The packet-reading loop that applies property updates stores the property index it reads in a local named nIndex2. Next to nIndex, the buffer read offset, the name is easy to confuse and hides what the value is. Rename it so the code says it holds a property index. Behaviour must not change.

Each pass of the loop declares a short nIndex2, fills it with Help.Pop from buffer at the running nIndex offset, and then uses it three times. It is passed to CPropDictionary.GetType to choose how the value is read. It is passed to GetKeyName to build the key for the change listeners. It is the key for the m_DicPropData indexer write that replaces any earlier entry. Because nIndex2 sits right beside nIndex, which is the byte position and is passed by ref, a reader can easily confuse the two or think the second is also an offset. Calling it propIndex makes the role plain.

This is a local rename only. The order of reads, the skipping of unknown types (nIndex stays just after the index), the listener-before-write order and the last-value-wins handling of duplicates all stay exactly as they are. Nothing outside the method refers to this local. I still need to check that every use inside the switch cases between the pop and the dictionary write gets the new name, or the code won't compile. Existing tests that decode a packet and check m_DicPropData and the listener calls should pass unchanged, and no new test is needed.